The tournament window, which the arena link opens during the tournament's open week, has no NPC guide. The arena window shows an NPC with its name and a help line, but the tournament window leaves that part empty, so players get no guidance there. The tournament window should show the same guide, with his name and the tournament's help text, just as the arena does, and a test should confirm what the guide says.

Right now BuildArenaContains builds the NPC by hand: it adds an ArenaNpcContain child called "NpcContain" to the window, puts a QusetNpcController on its _objectNpc, sets up labels on _objectNpcName, and assigns the result to _arena._objectNpcContain. The tournament builder sets _objectCheerStatusButton and the group panel, but it never fills in the tournament window's _objectNpcContain. The tournament window probably calls SetNpc and SetHelpText on that reference, so with it unset nothing appears. Copying those four lines into the tournament builder would work, but the two windows would then drift apart. I'd rather move the block into a small NpcContain(GameObject) helper that returns the contain's GameObject, and call it from both builders.

One thing to watch: the controller on _objectNpc may start inactive in the tournament setup, so the helper activates the controller's GameObject explicitly. The arena path then gets that activation as well, which should do no harm but is worth checking. The test should open the tournament window, wait for the group info, and then check that the guide's name label reads "Guide" and that _contentLabel holds the tournament help line. That proves SetNpc and SetHelpText both reach the new contain.